Several surface-building routines in this geometry code use placeholder local names such as `temp`, `temp2` and `uiu`, plus a throwaway `resultsurf` that is only returned. Whoever maintains the knot-splitting loop, the point-grid interpolation or the multi-line surface approximation has to work out what each value means before they can safely change it. I want these locals to carry names that say what they hold, and the needless intermediate removed. Behaviour must not change. The results of splitting, interpolation and approximation must stay exactly as they are.

In the split loop, `temp` and `temp2` hold the start and end knot indices, each shifted by one because surface knot indices start at 1. Both are passed straight to `GeomConvert.SplitBSplineSurface` along with `false`. In the interpolation method, `temp` is the `GeomAPI_PointsToBSplineSurface` object. It calls `Interpolate` on the point array with the cast parametrization type, and its `Surface()` is returned. In the approximation routine, `uiu` is `NPu1 - NPu + 1`. It sizes `AppDef_MultiLine lines2` and bounds the loop over `j` that fetches each curve's poles with `bsplines.Curve(j, ref poles2)`. `resultsurf` is the `Geom_BSplineSurface` built from the poles, knots, multiplicities and degrees, and it is returned at once.

None of this is a bug. The cost is that a reader has to reverse-engineer each placeholder. I'll rename them to `fromKnot`/`toKnot`, `interpolation` and `nbRows`, and return the new `Geom_BSplineSurface` directly. I'm deliberately not touching the arithmetic, the +1 shift or its comment, the `<=` loop bound, or the `using` block around `points_Temp`. Restructuring any of those would risk changing results in a cleanup that should be purely textual. I'm also leaving `j`, `NPu` and `NPu1` alone. They follow the surrounding conventions and probably mirror the underlying algorithm's naming.

The renamed identifiers are all method locals, so nothing outside these methods can depend on them and no other file needs to change. It's still worth checking that `nbRows` doesn't clash with another local in the same long method. The existing tests for splitting, interpolation and approximation should pass unchanged. If none exist, a useful test would pin the split surfaces' knot ranges and the interpolated surface's poles for a fixed grid.